When a message class has neither a public parameterless constructor nor a [JsonConstructor] constructor, deserialization creates it completely empty and only then sets its properties. The class's field initializers never run, so members they would set, such as collections or default values, come out null or zero unless the JSON supplies them, and code that reads the message breaks. Such messages should deserialize with their initializers applied, and a message whose constructor refuses missing arguments must still deserialize.

Today MessageContractResolver checks for a public parameterless constructor and for any constructor marked [JsonConstructor]. When it finds neither, and the type is a concrete, non-System, non-value, non-interface class, it sets DefaultCreator to FormatterServices.GetUninitializedObject. That avoids running a constructor with missing arguments, but it also skips every field initializer. The object only gets whatever the JSON assigns through its properties, so any member that relies on an initializer stays at its default.

Instead, I read the type's public instance constructors once, pick the one with the fewest parameters, and build an argument array up front. Value-type parameters get Activator.CreateInstance and reference types get null. The creator invokes that constructor, so its initializers and body run, and Json.NET then fills in the properties as before. A constructor that guards against null or zero arguments will throw, and Invoke wraps that in a TargetInvocationException. I catch exactly that and fall back to the uninitialized object, so no message stops deserializing because of this. The parameterless check now reads from the same constructor array.

The guard changes too. Requiring at least one public constructor rules out interfaces, which have none, so the explicit interface test goes away, and the value-type test is dropped too. I still need to check how value types behave under the new condition. Classes with only non-public constructors no longer get the custom creator, and I should confirm that is acceptable.

Tests should cover three things. A class whose only constructor takes arguments, and which has an initialized collection field, must come back with that collection non-null and its properties set from the JSON. A class whose constructor throws on null must still deserialize. Types with a parameterless or [JsonConstructor] constructor must behave as they do now.